When a game is saved and loaded, two things come back wrong. Research the player has completed is forgotten, so research-gated limits such as the student population cap go back to their locked values. The teacher candidates on the hire panel are also not kept: after a load the list is not the one the player saw before saving. Both should be saved with the game and restored exactly. After loading, the population cap should match the completed research. The hire panel should show the same candidates, with the same names, degrees and ability points, and in the same order.

Today the only place a teacher's personal data goes to XML is the hired-teacher serializer. Its loop writes Name, FirstName, LastName, Gender, IsUnique, the face/head/body Parts, Degree, the trait as an int, and Abilities as "subject:points" pairs joined by semicolons. The matching deserializer rebuilds a TeacherData from those attributes inline. TeachersPool keeps its candidates only in memory, and ResearchHandler keeps its completed categories only in memory. Neither overrides Serialize or Deserialize, so a load drops both.

Candidates are TeacherData too, so they need exactly the format hired teachers already use. Rather than copying that block of attributes, I'll move the writing and reading onto TeacherData as a Write and a static Read. The hired-teacher code then calls them and keeps writing its own Id, position, MoveSpeed, Department and training around them. Write takes the trait and abilities as parameters rather than reading its own. A hired teacher passes teacher.Trait and teacher.Abilities, which reflect training. A candidate passes its own data.Trait.TraitType and data.Abilities. This keeps the hired-teacher output byte-for-byte the same. TeachersPool writes one Candidate element per entry and, on Deserialize, reads back only children tagged Candidate. ResearchHandler writes a Research element with a Category attribute per completed category. Both clear their state in Load so that the running game's values don't mix with the save's. I'll need to check that the base component calls Load before Deserialize.

Edge cases: a null Name round-trips through an empty string back to null, which the old code already did. The Abilities split assumes at least one ability. An empty list would give one empty entry, and parsing it would fail. Generated teachers probably always have abilities, but that still needs a look. The test should complete a research that lifts the population cap, generate candidates, save, reload the scene, and load the save. It should then assert the cap is still 200 and the candidates match by full name, degree and first ability's points, in order. It should also check that the hire panel's first name label shows the first candidate.